The total-deals achievement never keeps its progress. It reads its counter from the current profile on load, but it never writes the count back. Deals made during play are therefore lost between sessions, and the achievement may never reach its target. Progress should be saved to the profile like other counters.

Right now AchievementTotalDeals sets amountNeeded from the ACHIEVE_TOTAL_DEALS config value and takes amount from SaveGameGlobals.Instance.CurrentProfile.TotalDeals. It has no save override. Its own summary comment says it loads the counter but writes nothing back. So any increment of amount stays in memory only, and the next load resets it to whatever the profile held. I want to add a SaveToProfile override that writes amount back into CurrentProfile.TotalDeals. The cast to int is needed because the profile field is an int and amount apparently is not. Once the class saves, the summary comment is no longer true, so it goes.

Other CountAchievement subclasses probably already save this way, which keeps this fix consistent with them. I still need to check that SaveToProfile is actually called by the base class or the manager, and whether anything else also writes TotalDeals, since two writers could step on each other. A test should count deals, save, reload the profile, and confirm amount is restored. It should also check that a value sitting at amountNeeded survives the int cast without change.